When the launcher's running screen hits an unhandled error on the UI thread, such as opening a label whose font size is 0, the error simply disappears. Nothing reaches the daily log and the user is told nothing. Such errors should be written to the day's log under Logs and reported to the user, so failures can be diagnosed.

In the launcher, `OnThreadException` has an empty body. Whatever Windows Forms routes to it on the UI thread is swallowed, and the screen just keeps going. A label with `FontSize="0"` probably makes font creation throw an `ArgumentException`, and that leaves no trace at all. I will have the handler write the exception through `LogHelper.Current.WriteError` and then show a `MessageBox` with the message and stack trace. I keep the handler instead of removing it, because then the app stays up and the user can carry on. Logging comes before the dialog because the dialog is modal and blocks until someone dismisses it.

The test has to run the real launcher, since the handler lives in the process and not in the control. It starts `Launcher.exe` under mono from the launcher's Debug net48 output folder, using a copy of the sample whose font size is set to 0. First it creates the `Logs` directory and deletes today's `yyyyMMdd.log`, so no stale log can give a false pass. Because the message box never closes by itself, the test polls for the log file up to 150 times at 100 ms intervals. Then it kills the process, waits for it to exit, and asserts that the log contains `System.ArgumentException`. It pins down only the exception type, not the message text.